Receiving a purchase order in the inventory data manager refers to purchase-order types and the purchase-order invoice mode by names that no longer match what the rest of the code uses. Elsewhere the types are called Flowers, Products and Hardgoods, and the invoice-mode setting is named PurchaseOrdersInvoiceMode. Because of the mismatch, the receiving code probably does not build. That blocks receiving, which loads the order lines and, in ShipmentRecieve mode, creates or refreshes the order's account payable. The receiving routine should use the same names as everything else and behave exactly as intended for all three order types.

The receiving routine first reads FlowerOrderId from the purchase order row. It then uses a Select Case on POId to load the order lines through dmProcurement for flower, product or hardgood orders. If accounting defaults exist and PurchaseOrdersInvoiceMode is ShipmentRecieve, it looks up the order's payable id. When that id is -1, it inserts a payable from the lines. Otherwise it updates the existing payable. Each of these steps branches on POTypes, and the type is also passed down to dmAccounting.

The problem is naming. This file uses POTypes.Flower, POTypes.Product and POTypes.Hardgood, and it compares the setting against PurchaseOrderInvoiceMode.ShipmentRecieve. The neighbouring code I am aligning uses different names: POTypes.Flowers, Products and Hardgoods, and, in procurement, Farm. The older spellings there (FlowerOrder, FlowerPO, ProductOrder) are being brought onto the same three names. The setting key itself is already the string "PurchaseOrdersInvoiceMode", so the enum with the plural name is almost certainly the one meant. My conclusion is that the enum members were settled on the plural forms and this file was never updated.

I could add alias members such as Flower = Flowers to the enum and leave this file alone. I don't want to. Aliases share values, so a Select Case on them reads as if it has distinct cases when it does not. They would also keep two vocabularies alive, and the consolidation elsewhere is trying to get rid of that. Renaming the enum back to the singular forms would mean touching many more callers. The smallest fix that keeps one vocabulary is to rename the references in this routine. That covers every Case label and every argument passed to GetAccountPayableId, UpdateAccountPayableFromPO and InsertAccountPayableFromPO.

For edge cases, the numeric values matter more than the names. POId comes from the data, and procurement filters with POType = 0 for Flowers and POType = 1 for Farm. I still need to confirm that Flowers, Products and Hardgoods have the values stored in the purchase order rows, or receiving will silently pick the wrong branch or none at all. If POId matches no case, dtPurchaseOrderLines and the payable result are left unset, and that path stays as it is. I am keeping the ShipmentRecieve spelling, because it is the member name and changing it would break other callers.

This is only part of the same cleanup. Another place in DataManagerInventory still has Product and Hardgood next to Flowers. DataManagerProcurement compares against JalriNo.Enums.POTypes.Flower and Product and uses FlowerOrder. DataManagerAccounting uses ProductOrder and FlowerPO, and its audit-status checks still use Returned, NotReturned and WithoutInvoice instead of AuditedAndClosed, AuditedAndOpened and Pending. All of these need the same treatment so the solution builds as a whole. I should also search the project for any remaining singular POTypes references.

A test should receive one order of each type in ShipmentRecieve mode. It should check that the right line query is used. It should check that a payable is inserted when GetAccountPayableId returns -1 and updated when an id exists, and that the type passed to accounting matches the order's type. It should also cover another invoice mode and confirm that payables are not touched there. Above all, the project must compile with the plural names.